This page's code-behind declares its own private copies of businessinfo and EventHistory, with doc comments. Another view in Community.Views declares the same shapes without comments. The duplicates should go so each type is defined and documented in one place.

This page's class nests two private types. businessinfo holds category, business name, description, address, area, city and double latitude and longitude. EventHistory holds presentid, eventid, noofpax, presents, absent, updatedt, paiddate, eventdate, title and communityname. Another view class in the same namespace nests identical definitions, but without any doc comments. Keeping two copies means the fields can drift apart, and only one copy is documented. I plan to delete the nested types here and move their summary comments onto the other view's copies. I am not making a new shared top-level type, because that would change visibility and touch more callers than this cleanup needs.

The risk is that this page still uses either type, since nested private types cannot be reached from another class. The presentid field and the event-history section are signs to check. I need to confirm that nothing here, such as deserialization or list bindings, refers to businessinfo or EventHistory. The check is that the project builds and that the other view's business and event-history screens still load.